Tools set the output feature class parameter's geometry type through a member other than its public Geometry property, because Geometry can't be assigned from outside the class. Geometry should be settable directly, including in object initializers, and should still reject invalid geometry types such as Unknown and Null.

Today OutputFeatureClassParameter exposes Geometry with a private setter. The only public way to change it is SetGeometryType, which runs a switch over the value. It throws ArgumentOutOfRangeException for GeometryType.Unknown and GeometryType.Null and then assigns Geometry. The tools configure the parameter in object initializers with a GeometryType assignment. CreateFishnet does the same in its update code. So the validated property is not what they set. I want callers to write Geometry = ... and still get that validation.

Simply making the setter public would skip the checks. Having the setter call SetGeometryType while SetGeometryType still assigns Geometry would recurse forever. So I'll add a private _geometry field. The getter returns it, the setter calls SetGeometryType, and SetGeometryType writes the field. A side effect is that Unknown or Null passed in an initializer now throws at construction. The tools that need updating are PolygonsToPolylines, Points2Polygons, ConvertPolygonsToCenterLines, FeaturesToPoints, WeightedThiessenPolygons and CreateFishnet. Tests should check that assigning Polyline or Polygon through Geometry reads back the same value, that Unknown and Null throw, and that the setter and SetGeometryType behave identically.